In two places, the code that sets up the blue, semi-transparent workspace material names its local variable `selector`. One is the Save path and the other is the path driven by a stored file path. The object is not a selector; it is the material handed to `SetWorkspaceMaterial`. The misleading name makes both spots harder to read and to compare. The name should say what the object is. The material, the colours and everything the code does must stay exactly as they are.

Both places build a `CMelronoMaterial` the same way. They set the diffuse colour to pure blue (0, 0, 1) and the transmission to 0.75 on each channel, then pass the object to `m_Generator.SetWorkspaceMaterial`. In both places the local is called `selector`. Nothing about the object selects anything, so the name sends a reader looking for selection logic that isn't there. I'll rename it to `workspaceMaterial` in both blocks, which matches the setter it feeds and the comment above the first block. This is part of a small naming cleanup. Elsewhere, a close handler misnamed as cancel and a "Trough" typo are being fixed in the same spirit.

The two blocks are nearly identical. Pulling them into a helper is the obvious alternative, but I'm keeping this to a pure rename so the change carries no behavioural risk. The blocks also differ right after the material is set. The Save path always turns on resource-tree building. The other path follows `Settings.Default.s_createResourcesFrom3D`. A shared helper would have to leave that part to each caller anyway. Each variable is local to its own block, so nothing outside the method refers to it and no other code needs to change. There is nothing new to test. A build plus a quick check that the workspace still shows as translucent blue on both paths is enough.